The synthetic trace used by the PaCore tests does not exercise id-creation events or task parameters. It holds tasks, a dependency and a marker, and nothing else. Query tests and parsing tests that depend on this fixture therefore cannot check how ids created before a task are handled. They also cannot check how a numeric parameter attached to a task is stored. The fixture trace should also create ids 1 and 2 at time 900 and give the Inner task a 64-bit integer parameter named "count" with value 7. All existing task and marker timings must stay as they are.

The fixture writes one process with pid 100, a 1 MHz clock and a single thread 1. It emits Outer from 1000 to 2000 and Inner from 1100 to 1500, with Inner using Id(1). Mark is at 1200 and Later runs from 3000 to 3500, depending on Inner. No TAL_OPCODE_ID_CREATED or parameter opcode is ever emitted, so the parser's paths for id lifetimes and task parameters go untested by anything built on this trace.

I'll emit two TAL_OPCODE_ID_CREATED records at timestamp 900, for Id(1) and Id(2), after the thread annotation and before the first task. They go before Outer begins so that timestamps keep increasing. Id(2) is probably the id Later or the relation uses, so creating both covers every id the trace refers to. For the parameter I'll use TAL_OPCODE_PARAM_I64V with a one-element array { 7 } and the name "count". I'll place it straight after Inner's begin and before Mark, so it attaches to the open Inner task and not to Outer. A parameter record carries no timestamp of its own, so that ordering is the only thing tying it to Inner. I'll also update the class summary comment to describe the new events.

These additions must not disturb the existing query expectations. The new QueryTests range-query for tasks over 1050–1150 and expect Inner and Outer. They expect Later over 2500–4000 and Mark over 0–5000. Id creation at 900 must not produce any selectable detail object that shows up as a Task or Marker. A test should pin exactly that: the names returned stay the same. Separately, a test should read Inner's parameters and find count = 7. Any existing tests that count objects or events in this fixture probably need a look, in case they now see the extra records.